The level editor falls apart on machines whose locale writes decimals with a comma. Saved point positions and rotation come out as something like "-8,33,0", and loading them back, either in the editor or in the game, misplaces points. There are also a few editor crashes and data bugs. Setting a line colour with no valid line selected throws. Renaming a point rewrites ids that merely contain the old id, such as 001 inside 0010. Deleting a point drops unrelated links the same way. Saving can index into an empty colour list. Level files should round-trip identically under any locale, and these edits should touch only what the user means.

Right now the editor saves numbers by plain string concatenation. Rotation is stored as `eulerAngles.z + ""` and positions as `localPosition.x + "," + localPosition.y`. On load it calls `float.Parse` with no culture. Under a comma-decimal culture, x = -8.33 becomes "-8,33", so the comma that separates x from y becomes ambiguous. `Split(',')` then picks the wrong pieces, and each piece is parsed with the local separator anyway. The fix is to format and parse with `CultureInfo.InvariantCulture` in both directions. That keeps the file format fixed with '.' decimals and ',' as the pair separator. Switching the pair separator to something else would break existing level files, so I'm not doing that. The game-side loader parses `scale` and `pos` the same way and needs the same invariant parsing, otherwise the editor and the game disagree.

`SetLineColor` does `color[pointLink.IndexOf(nowSelectLine.id)]`. When the selected line isn't in `pointLink`, the index is -1 and the indexer throws. I'll look the index up once and return early if it's negative, without calling `ResetLine`.

The id handling uses substring logic. `pointLink` entries look like "009,002", meaning ids joined by commas. Renaming calls `pointLink[i].Replace(oldId, newId)`, which also rewrites any id that has oldId inside it. Deleting uses `pointLink[i].Contains(id)`, which removes links that only share a substring. Both should compare whole ids after splitting on ','. For the rename I'll rebuild the string with `String.Join` over a mapped `Split`. The outer `Contains` check before it can stay, because the rebuilt string is identical when no id matches exactly. For the delete, I'll use `Array.IndexOf` on the split array, which keeps `color` removal aligned with `pointLink`.

In the random shuffle, the loop runs `r` times, where `r` is 0 to 4, and reads `lineColor[0]` every time. If a level has no lines, `lineColor` is empty and that read throws. I'll add `lineColor.Count > 0` to the loop condition rather than wrapping the block, so the debug log and the rest of the flow stay unchanged.

Tests should set a custom culture with ',' as the decimal separator. They should save and reload a level in the editor and check that a point still shows at -8.33,0. They should then start the game on that level and check the point's x is about -8.33. Another test should save a level whose only point has type 0 and no lines, with a seeded random. It should check that the save completes and that the level id lands in the file. Checking the log tells me whether the shuffle count `r` was non-zero. Rename and delete tests should use ids where one is a substring of another, and assert that only exact matches change.